Reviving after a crash sends the player back to the level's start, or to the wrong checkpoint. The checkpoint should be the last save point or spawn room the bottle had already passed when it crashed. Right now the progress made before dying is lost, and a revive feels the same as a full restart. Checkpoints should follow how far the bottle got before the revive.

ReviveLevel calls RestartLevel first. After that it walks back from the last room to find one with canBeSpawnRoom set whose SpawnPointPos.x is below the bottle's x. It then picks the last of that room's savePoints whose x is below the bottle's x. Both comparisons read BottleControl.Instance.transform.position.x live. By then the rebuild has probably put the bottle back on the first spawn point, so every comparison runs against the start position and the search falls back near the start.

The fix is to read the bottle's x into a local before calling RestartLevel and use it in both loops. I could instead move the search in front of the rebuild. But RestartLevel destroys and recreates the rooms, so Rooms and savePoints would point at stale objects. Capturing one float keeps the search on the freshly built rooms. The doc comment should now say the x is the one from before the rebuild. A test should place the bottle at a known x, for example 12, then revive and check that LastCheckpoint is the save point behind it. It should also cover a bottle before a room's save points, which should fall back to that room's spawn point.